The code that turns exported document lines into node data calls into the DXL helper through names that say nothing about their purpose. The helper instance is called `twin`, and its rich-text cleanup method has an opaque name that gives no hint of what it does. Anyone reading the parsing loops has to open the helper to follow a single call. I want the helper instance and its rich-text cleanup call to carry descriptive names here, matching the helper's own clearer naming. Parsing behaviour must not change at all.

This file holds one `NsfConverter.DxlHelper` instance as a field named `twin`. Every branch of the nested XML walk goes through it. The textlist, datetime, number, richtext, `$$html` and filename cases call `twin.CreateNodeDataValue`, and the html branch calls `twin.ConvertNodeText`. In the rich-text branch the inner text goes through `twin.fxbcr3KM6E` first, then through the LeftShift marker step and the removal of the quoted "f20". `extractdxldata` also creates its own local `DxlHelper` named `twin`, and that local shadows the field.

The helper class is getting readable names in the same pass. `fxbcr3KM6E` becomes `CleanRichText`, `PJ0c4bJGgY` becomes `GetFieldValue`, and the two private fields get names as well. The call site here uses the old method name, so it has to follow, or the project will not compile. While I am in this file, I also want to rename `twin`. What the name means is unclear, and it tells a reader nothing about the object, which is simply the DXL helper. I'll call it `dxlHelper`.

I am keeping this a pure rename. It would be tempting to tidy other things at the same time: fold the repeated textlist loops together, drop the local in `extractdxldata` and use the field, or fix that local's odd indentation. Each of those risks changing behaviour or widening the change beyond what is easy to review. The local stays a local under the new name. It still shadows the field exactly as it did before, so which instance each method uses does not change. The arguments stay the same everywhere: the type strings, `xchn.InnerText`, `xhy.Name`, `filen`, `msgbody` and `xs`. The flow of the html branch stays the same too. It still falls back to `xs` when `msgbody` is null or empty.

Most of the risk is in references I might miss. I need to search the whole file for every use of `twin`, not just the ones in the parsing loops. I also need to search the rest of the project for callers of `fxbcr3KM6E` and `PJ0c4bJGgY`, because any that remain will break the build. Comments that mention the old names need the same update. The node-data class and the field that holds the node list already have doc comments that point at `PJ0c4bJGgY`, and those are being reworded to `GetFieldValue`. The replacement method's own comments referred to steps by line number, and those are being reworded into run and step positions, since line numbers drift. I won't touch the string table entries those replacements read.

One thing I can't fully rule out from the call sites alone is reflection or serialization that depends on member names. The methods are marked `NoInlining`, which hints that someone cared how they appear at runtime. That still needs a look before I call the rename inert. The helper class is `internal`, so outside assemblies probably don't bind to these names directly.

For verification, the compiler does most of the work: any reference I miss fails to build. Beyond that, a test should run a few representative exported documents through the builder. They should cover plain text, datetime, number, rich text, `$$html` and attachment filenames. The test should check that the resulting node data lists and message bodies are identical to what the code produced before the rename. The rich-text case is the most important one to pin down, because its output depends on the long ordered chain of replacements inside the renamed method.